In the material bill form, choosing a row can return the wrong bill. When I select a grid row and confirm, or open the serial-number flow for it, the selected bill is looked up by row index in the global material bill list. The grid, however, is built from a filtered set, and in return mode from a different set. So after filtering, the picked bill often does not match the row on screen. Selecting row N should always return exactly the bill shown in row N.

Today GetMaterialBillTable builds myDataTable by looping over bills, and there are two branches depending on isBack. Each branch adds one DataRow per bill it keeps. The two click handlers take GetCurrentRow() and use it to index InitGlobalVars.InitCommonVars.g_MaterialBillList. That only works when the table rows map one-to-one, in the same order, to the global list. With a filter, or in the back branch, which fills different columns from what is probably a different source, the index points at some other bill. Then the MLevel check ("3" or "6") and the GetMaterialSerial lookup run against the wrong material.

My fix is to keep a private list on the form and fill it at the same moment each row goes into myDataTable, in both branches. The handlers then index that list. I reset the list at the top of GetMaterialBillTable so a reload or a new filter never leaves stale entries behind. I considered reading a key column back from the DataRow and searching the global list for it. I rejected that because it depends on a unique column and adds a search, while a parallel list stays in step with the rows by how it is built.

One thing still needs checking: GetCurrentRow() must return an index into the data table in its original order. If the grid can be sorted, the index may not match the list, and it should be mapped through the data row instead. A test should apply a filter that drops the first bills, select a row, and assert that SelectMaterialBill.Material_Code equals the code shown in that row. It should do the same in isBack mode.